When the global UI controller starts, it initializes the old CSV data holder rather than the `chinese` data object that the UI now relies on. That object is never set up, so its data may be missing when the UI reads it. Startup should initialize the correct source, and the controller should stop referring to the old holder.

During setup, `GlobelUICtrl` hides the buttons and registers itself with `mGoDa` (`GloUICtrl` and `UICtrl`). It then calls `inIt()` on `cavDataInfo`, a field that caches `CSVDataInfo.GetInstance`. After that it clears `mGoDa`'s dictionary and resets the small-level state. The data the controller works with probably comes from `chinese` now, not from the CSV singleton. If so, nothing ever calls `inIt()` on `chinese`, and later reads of it could find it empty or only half-built.

The fix is to call `chinese.inIt()` at the same point in startup, so the ordering stays the same: after `mGoDa` has the controller and before the dictionary is cleared. I also remove the `cavDataInfo` field, which leaves no stale reference and no chance of initializing the wrong object. Before doing this I still need to confirm two things. First, that `chinese` is declared and reachable from this class. Second, that no other code in the file still uses `cavDataInfo`. A test should check that once startup finishes, `chinese` has been initialized before `showTheUIData` runs.